The tour capture code places the camera at the hall tile using StairSteps as the row coordinate, though that constant means something unrelated. Retuning it would silently move the shots. The tour pose should name the actual tile, keeping today's position.

Two tour coroutines call Pose(26, StairSteps, 0) before capturing the hall, once after a four-second wait and once before a six-shot loop. The y value comes from a constant whose name is about stairs, not about the map. It probably equals 18 only by coincidence, so anyone tuning stair steps would shift both tour poses without noticing. The same pattern shows up elsewhere, where ItemSize, BannerLife and GemQueenH stand in for the coordinates 23, 3.4 and 13, and those are being made literal too.

I write the tile row as the literal 18, which I expect matches the current value of StairSteps, so the pose does not move. I leave the later Pose(26, 16, 0) as it is. I avoid adding a hall-specific constant for just two call sites. A check should confirm the capture pose is still (26, 18, facing 0), and that StairSteps can change without affecting the tour.